The routine that builds the "opposite sign" variant of a vertical traffic sign block is hard to read and maintain. Its local names do not say what they hold. The layer table is `gc`, and a new layer record is `gclass`. A two-point diagonal line is called `rect`, the final filled bar is `temp`, and the intersection list is `intIPs`. In the copy loop, a flag called `isWhite` actually marks entities on the red or grey bar layer. There is also a leftover variable that is never used. Please make the code self-describing so later fixes are safer. The generated blocks must stay exactly the same.

The method opens the source block, the block table and the layer table, finds the white polylines, and works out the extents of the graphics already copied into `newBlk`. It builds a two-vertex polyline from the min to the max corner of those extents and offsets it by 25 each way. It intersects those offsets with the inner border, which is the second-largest closed polyline. From the intersection points it builds a closed polyline with two small bulged corners, puts it on a red or grey layer (creating the layer if needed), and fills it with a SOLID hatch. A later loop clones source entities but skips those whose layer colour matches that red or grey bar layer.

None of that is wrong, but the names hide it. `gc` for a LayerTable and `gclass` for a LayerTableRecord give no clue about their types or roles. `rect` suggests a rectangle, yet it only ever holds two vertices: the diagonal across the graphics extents. The comment just below already calls it "the diagonal". `temp` sounds like scratch data, but it is the final entity of the whole routine: it gets closed, appended, layered, and used as the hatch boundary. `intIPs` is cryptic. Worst is `isWhite` in the copy loop. It becomes true when the layer colour is ACI 1 or RGB 255,0,0, or in the other branch RGB 76,76,76. Those are the colours the bar layers get, so the name says the opposite of what the check means.

I will rename rather than restructure, because the goal is readability with zero behaviour change. I also considered pulling the bar construction or the layer creation into helpers. That would widen the change and raise the risk of moving the order of `AppendEntity`, `AddNewlyCreatedDBObject` and the `Layer`/`Color` assignments. The hatch depends on that order through `crossBar.Id`, so I leave the structure alone. The names I pick are `layerTbl`, `newLayer`, `diagonal`, `intersectionPoints`, `crossBar` and `onRedLayer`. `layerTbl` matches the name the copy loop already uses for its layer table, so the file becomes consistent. `onRedLayer` is not perfectly exact, since the grey 76,76,76 case also sets it. Still, it names the bar layer family and is much closer to the truth than `isWhite`, and the trailing comment about excluding entities on that layer still reads correctly.

I will also drop `targetCross`, which is assigned from `closedPls[0]` and never read. Removing it only removes a list index read. The `closedPls[1]` access for `targetBox` stays, so the existing indexing behaviour is unchanged.

Every use has to follow each rename, or the code will not compile. That covers `gc` in the `findWhitePolylines` call, `Has`, `UpgradeOpen` and `Add`. It covers `gclass` in both colour branches and in `AddNewlyCreatedDBObject`. It covers `rect` in both `GetOffsetCurves` calls, and `intIPs` in the collection loop and the vertex loop. It covers every `temp` reference, including the `GetPoint2dAt` indices, the two `AddVertexAt` pairs, `Closed`, the layer and colour assignments, and the hatch loop's ObjectIdCollection. It also covers `isWhite` at its declaration, both assignments and the `continue` test. The compiler will catch anything I miss. I still need to check that no other member in the class already uses one of the new names, in a scope that would shadow or clash.

Since this is a pure refactor, a test should pin the output. Run the command on a few representative sign blocks, in both the grey and the colour mode, before and after the rename. The generated block should have the same name and the same entity count. The bar should have the same vertices and bulges, and the layer should have the same name and colour. The hatch boundary should be the same, and the same source entities should be excluded on the red or grey layer.